The 가압장 cost sheet has two problems. First, Calc throws when 풍화암, 연암, 인버터개수 or 한전직영비 has been cleared in the editor. A blank field should count as zero and should not break the whole sheet. Second, the "1.2 구조물공" heading prints a total lower than the sum of its own rows, because it leaves out 구체배관공 and 기타공. The heading should equal what is printed under it.

Right now Calc passes 풍화암.Value and 연암.Value into logicService.가압장.토공비율 before the capacity and head check. So an empty ratio throws even when nothing else would be calculated. The electric call does the same with 인버터개수.Value and 한전직영비.Value. I will switch all four to ?? 0. A cleared ratio then means 0 %, and a cleared inverter count or 한전 charge adds nothing. 시설용량 and 양정 can keep .Value, because the guard above already checks that they are non-null and positive. The 1.2 subTotal filters out 구체배관공 and 기타공, yet those rows are still printed beneath it. I will make it sum all of objItems, which probably also matches what the grand total counts.

The tests need to pin down both fixes. The 1.2 amount should equal the sum of the 1.2.1 to 1.2.8 rows. With 풍화암, 인버터개수 and 한전직영비 nulled, Calc should not throw, and section "4." should total only 수변전설비 plus 동력제어설비, 135,000,000. The other order types that read the rock ratios with .Value, such as 침사지 and the 취수펌프장 sheets, probably need the same treatment and their own tests.